Tidy up the form code in FormBHTTree. The load handler shrinks the form through a throwaway local Size, and the error messages call ToString() on strings that are already strings. Remove this clutter so the code is easier to read. The window sizing and the messages users see must stay exactly as they are.

In FormBHTTree_Load, a Size local is declared before the try. It is assigned once with the current width and the height minus 20, then copied into this.Size, and nothing else uses it. I can assign the new Size straight to this.Size. The result is the same because the new value is still computed from this.Size before the property is set.

In both catch blocks, the load handler and CheckAutoUpdate, the message is built from Ex.Message.ToString() and exMsg.Message.ToString(). Message is already a string, so ToString() on it returns the same text. Concatenating Message directly gives identical output, including the Czech prefixes. I am leaving the szMsg locals as they are. This is only a cleanup pass, the same pattern goes in the other forms' sizing helpers, and I want nothing here to change behaviour. There is no real logic to test. A manual check that the form still loses 20 pixels of height after going full screen, and that the load error text reads the same, is enough.